The async wrappers in the VimApi client class, such as QueryMemoryOverheadExAsync, UpdateFlagsAsync and UpgradeTemplateAsync, are written in a long-winded way that differs from the usual generated-proxy style. Each one puts the operation name in a local string, allocates an object array of fixed size and then fills it slot by slot before calling InvokeAsync. This is noisy, easy to get wrong on length or index, and hard to compare against the synchronous methods. I want these wrappers to read the same as the rest of the proxy while sending exactly the same calls as before.

Each async wrapper in this class first checks whether its SendOrPostCallback field, for example UpdateFlagsOperationCompleted, is null and creates it if so. It then stores the operation name in a local called inValue, allocates an object array of explicit length and fills parameters[0], parameters[1] and so on, one slot at a time. Last, it calls base.InvokeAsync with the name, the array, the callback and userState. Every method with a parameter list does this, from the single-argument ones like DisableAdmin and GetLegacyTemplates up to the five-argument UpgradeTemplate and UpgradeTemplate_Task.

Behaviour is not the issue. The form is. The array length and each index are written by hand, so a wrong size or a repeated index would compile without complaint. The comments around them keep warning about this: "The array length must equal the number of parameters", "Five slots, one per parameter". With an inline array initializer the compiler sets the length from the element list, and the order is plain to see. One class of mistake disappears, and each body gets shorter.

The two obvious approaches are to keep the local variables and only switch to an initializer, or to build a small helper that packs the arguments. A helper would add a name the proxy does not need and would hide the order behind another call. So I am inlining both the name literal and the array straight into the InvokeAsync call, in the layout generated web-service proxies normally use. The literal sits right next to the callback, so comparing "ReconfigureHostForDAS_Task" with ReconfigureHostForDAS_TaskOperationCompleted is done by eye in one place.

The details that matter are the ones the old comments already point to. The string has to stay exactly the synchronous method's name, including any _Task suffix, because InvokeAsync uses it to look up the SOAP attributes. DisableAdmin and EnableAdmin must not be mixed up. SendWakeOnLanPacket gets two elements, _this and the whole wakeOnLanConfig array, not one per array item. If wakeOnLanConfig were an object[], an initializer with it as a lone element would still hold it as one element. Here it is written next to _this, so it stays a single element. templateId is a value type and is boxed in the initializer just as it was by the slot assignment. I am keeping the comments that describe these rules. The ones about slot counts still read correctly, because the order and count of elements have not changed.

Nothing outside these method bodies changes: not the signatures, the callback fields, the On…OperationCompleted handlers or the synchronous methods. Other partial files or callers would only need a look if they copied this pattern. Nothing I know of depends on the inValue or parameters locals.

A test should pin down that each async wrapper still passes the same method name and the same ordered argument array to InvokeAsync. A subclass or a stub transport that records these arguments would work. The key cases are UpgradeTemplate_Task with its five elements in the order _this, templateId, folder, host, datastore, and SendWakeOnLanPacket, whose argument count must be two. It should also check that the name strings for the _Task and non-_Task variants are still different.